Reaching any of our scene singletons currently means writing the generic wrapper around the type, as in SingleBehaviour<AudioHub>.Instance or SingleBehaviour<SimplyAudio>.Instance. This is noisy and repetitive, especially in the animal sound and effect code, where one line can hold two or three of these lookups. I want callers to reach each singleton straight through its own class, like AudioHub.Instance. The footstep, swim, splash, grow and popup code should read more cleanly, and gameplay, audio and effects should behave exactly as they do now.

In this component, Start pulls NatureController through SingleBehaviour<NatureController>.Instance and caches it. HeavyFootStep and LightFootStep pick a clip from SingleBehaviour<AudioHub>.Instance. The snow step is chosen when natureController.MountainLevel is below the animal's y position. The heavy clip plays through SingleBehaviour<SimplyAudio>.Instance only when runBlend is above 0 and walkBlend is below 0.8f. The light clip plays only when walkBlend is above 0 and runBlend is below 0.8f. The swim handler plays AnimalSwim, unless a beaver is diving. It then fires AnimalSwimRipple and AnimalSwimFoam at water level, and fires WaterPaddlingEffect at a paw position. Each of these goes through the same generic accessor.

Nothing is broken in behaviour. The need is readability: the generic wrapper repeats the type name and buries the actual call. The fix is to write T.Instance wherever SingleBehaviour<T>.Instance appears. This probably works because these classes derive from SingleBehaviour of themselves, so the inherited static Instance is reachable through the derived class name. It then resolves to the same static field as before. I still need to confirm that for every type I touch. I also need to check that none of them declares its own Instance member that would hide the base one and change what the call returns.

The code suggests another route: caching the singletons in fields. AnimalGameObject already does this for audioHub, simplyAudio and cameraController in its start-up code. I am not extending that here. Caching changes when the lookup happens. A singleton that is not yet alive at Start would be captured as null and stay null. A direct rename keeps each lookup at its current moment, so ordering and lifetime are untouched. Where a reference is already cached, for example natureController in Start, I only change how it is fetched.

The edge cases follow from that sameness. In TerrestrialBehaviour, PopupPool.Instance is still checked for null before use, so any path where the pool is absent behaves as it does now. The conditions stay exactly as they are: the footstep blend thresholds, the IsDiving check, the AnimateFx gate and the null paw check. The same rename has to go through BeaverBehaviour (splash, bubbles, back trail, dive splash), AnimalGameObject (grow sounds, grow curves, glow) and TerrestrialBehaviour (dripple bubbles, food search, hunger time, camera checks). It also has to reach any other file that still uses the generic form, so a project-wide search is needed. Once nothing refers to SingleBehaviour<...>.Instance any more, the generic accessor might look unused, but I leave the base class alone since the types depend on it.

There is little behaviour to test because the change is meant to be a no-op. The project must compile with every call site resolving. A quick play check should confirm the same outcomes as now. Walking or running above MountainLevel should still give the snow step. Blended gaits should still not play both footstep sounds. Swimming should still produce the ripple, the foam, the paddle effects and the swim sound. A diving beaver should skip the swim sound.